The backup entry for a device is built in two separate places: after creating a backup, and during device scanning. Each spells out its own copy of the download file name format. Both should produce the same name, so that later format changes stay consistent everywhere.

Right now CreateBackupFileUCO fills deviceInfo.backupList with a single BackupFileData whose name is the create time with ':' stripped, a dash, the model name, and "-backup.tar". It also sets createTime and size. The scanning code repeats that expression almost word for word for newDevices, guarded by backupAvailable. Two copies of the naming rule will drift apart the first time someone edits one of them. I'll move construction into one static factory on BackupFileData that takes createTime, modelName and size, and keep the existing format exactly. Putting it on the data class beats a helper in either caller, because both callers already depend on that type.

Behavior should stay the same. The scanning path keeps its backupAvailable check around the list. The UCO path still builds the entry unconditionally. That path calls Replace on backupCreateTime, so if it is null it throws just as it does today; I'm not changing that here. A test should confirm that a given time, model and size produce the same name string as before, and that createTime and size are passed through unchanged.